When the tow hook is given a grip prefab whose root already carries its own Rigidbody, the grip that spawns does not end up properly set up. It should get the hook's own Rigidbody settings, with a mass of 10, and an enabled pickupable, just as it does for prefabs without a Rigidbody. Other prefabs, such as the rope-ladder piece, should then work as hook ends.

In Start, OverhauledTowHook strips every non-Transform component from the instantiated grip with Destroy and then adds fresh components. Destroy is deferred to the end of the frame, so a prefab's own Rigidbody still exists when the new one is added. Unity allows only one Rigidbody per GameObject, so the new one is probably not created, and the old one is removed at the end of the frame. The grip is left without the expected Rigidbody, and the later setup that enables components after WaitForEndOfFrame probably goes wrong. Switching to DestroyImmediate removes each stripped component at once, before the replacements are added. That is simpler than trying to reuse or reconfigure an existing Rigidbody. The comment on the WaitForEndOfFrame in the coroutine also has to change, because it no longer waits on deferred destroys.

For the test, I set the private hookEndPrefab field on the gtowinghook prefab to graklap through reflection, spawn the hook, and run the engine for two steps. I then find the "Raklap(Clone)" pickupable and check that its Rigidbody mass is 10 and that the pickupable is enabled.